When a redemption code succeeds but its item ID doesn't match any household item, the code redemption panel crashes instead of falling through to its existing non-placeable handling. Redeeming such a code should fail gracefully rather than throwing.

Right now, on a successful redemption (errorVal == 0), the panel looks up the household item with HouseholdItemManager.getHouseholdItemByID and passes the result straight into EquippedHouseholdItem.CreateFromHouseholdItem. Then it sets item.zeroCost = true, and only after that does it check item != null. If the lookup returns null, that factory call probably throws. Even if it returned null, the zeroCost assignment would dereference null before the guard ever runs. So the null check comes too late to do anything.

My fix is to store the definition first and only call CreateFromHouseholdItem when it is non-null, leaving item null otherwise. I'll move the zeroCost assignment inside the existing item != null && item.allowPlacement block, so it only touches items we actually buy. A missing definition, or an item that doesn't allow placement, then goes to the existing else branch. A test should redeem an unknown ID and expect that branch with no exception. A valid placeable ID should still be bought at zero cost.